The map test that opens the "No monster" message box by playing with nobody chosen, closes it, and then picks a character quits only a few frames after that last pick. That is probably too soon for what the pick triggers to appear in the run's output. The test should give the game enough time to settle so its checks are reliable.

The scripted run clicks Play with no monster chosen, checks at the first show that the message box titled "No monster" appears, clicks its OK button, and picks Grid/UI_CharacterPortrait_000. It then waits only "frames 5" before "quit". There is no show after that pick, so whatever the test checks about it probably comes from the log output. Five frames is likely too short for that reaction to happen, especially if the sector's HUD now does more work each frame or the scene takes longer to set up.

I'm leaving the command sequence and the assertions on the shows as they are. I'll only extend the final wait to "frames 60", which matches the 60-frame settle used when entering a sector elsewhere. The run gets a little slower, but the timing becomes reliable. I still need to check that the later assertions about that pick hold with the longer wait, and that nothing gets logged during the extra frames that would break a DoesNotContain check.